The helper calls across the skill and effect code are split among several overlapping utility classes, such as GameUtil, MathUtil and StatCalculator, for the same operations. They should be consolidated so each operation has one canonical home. That makes the code easier to maintain and stops the duplicates from drifting apart.

This component builds a sprite-sheet quad. It loads a texture from "tex/fx/" through GameUtil.GetTexture and falls back to DefaultTexture or ResourcePaths.WhiteTexture when that is null. It substitutes _defFps when num3 is zero, then runs num, num2 and num3 through GameUtil.SumInts with 1 before dividing the texture's width and height. Those helpers are being gathered onto UnityExtensions, which other skill files already call for GetModValue, SumInts, OffsetByDirection and ReadOr. So here I only retarget GetTexture and SumInts to UnityExtensions with the same arguments. The fallback, the fps default, the material choice between "Gfx" and "Fx", and BuildAnchoredQuad all stay as they are.

I could keep GameUtil as a thin forwarding layer, but that keeps two names for one operation, and the rest of the codebase is already moving to single homes. Other files make the matching changes: layer lookups go to LayerUtil.ToLayerIndex and ToLayerMask, destruction goes to ObjectUtil.SafeDestroy, and stat reads go to CardDraw.CalcStat. I still need to check that UnityExtensions.SumInts and GetTexture behave exactly like the old versions, especially when SumInts gets a zero count, since its result is the divisor for the quad size. A test should check that the quad dimensions and the fallback texture come out the same as before.